Several methods in UserManager use placeholder local names: num, list, list2, count2, text2, value, valueLong. A reader has to trace each body to learn what a variable holds. Examples are the hero count in CountDeckHeroClassType, the friend count in GetGameFriendCount, the batch counter in GetSNSUserList, and the two filtered lists in the user-list callback. I want these locals renamed so each name says what the variable holds. Behaviour, public signatures and serialized data must stay exactly the same. This is a readability cleanup only, so the next person changing friend-list or login parsing logic doesn't have to reverse-engineer intent.

The code in these methods works. Its locals just carry names that say nothing. CountDeckHeroClassType counts entries in myPlayerList whose Data.classType matches heroClass, and the counter is called num. GetGameFriendCount counts listUsers entries with IsGameFriend, again into num. GetSNSUserList builds a comma-separated string of realFriendList player IDs and stops once its counter reaches 100, and that counter is also num. The parsing method reads the server's "now" with JsonUtil.GetValueLong into valueLong. A comment right above it stresses that this value, not WWWUtil.recentNow, is the time base, so the variable should say so. Inside that method, userData.LoadJson returns the name of the property it consumed, and it lands in text2 before being compared with "cID".

I'm choosing names that describe contents rather than types. The counters become heroCount and friendCount. In GetSNSUserList the counter becomes requestCount, since it caps how many IDs go into one request. valueLong becomes now, matching the JSON field and the comment. text2 becomes propertyName, because that is what LoadJson hands back.

In IsOverTimer the TryGetValue out variable becomes timerData. In the user-list completion handler, the non-real-friend branch collects users by state, so its list becomes users. The second list, holding real friends who are not game friends, becomes realFriends. Its count2 becomes userCount, because it holds listUsers.Count and not a friend count.

There are other options. I could use C# out var, or merge the two near-identical filter loops into a shared helper. I'm deliberately not doing either. Out var would drop the `new TimerData()` initialisation. That is harmless because TryGetValue overwrites it, but it is still a semantic-looking edit that a pure rename shouldn't carry. Merging the loops would change structure, and the two branches have different predicates and different delegates: getUserListDelegate versus getSNSUserListDelegate. Keeping the shape identical keeps the review trivial.

The risks are shadowing and collisions. The handler's first branch declares count and then returns, and the second branch declares its own loop, so users, realFriends and userCount must not clash with fields or other locals in scope. I need to check the class for members named now, users, realFriends, propertyName, friendCount or heroCount. A field called now or users would be shadowed silently and might confuse later readers, even though it still compiles. The `++requestCount >= 100` pre-increment and comparison must stay exactly as written so the batch limit doesn't shift by one. The `propertyName.Equals("cID")` call keeps the same receiver and literal.

Nothing outside this file should need to change, because only locals are touched: no parameters, fields or method names. No tests are strictly required, since behaviour is unchanged. If coverage exists, it should pin down a few things. CountDeckHeroClassType should return the number of non-null matching heroes. GetGameFriendCount should count only IsGameFriend users. GetSNSUserList should include at most 100 IDs. The user-list handler should pass real friends who aren't game friends to the SNS delegate when realFriend is true, and state-matching users otherwise. A compile plus a quick run of the login/user-list flow is the practical check.